In the ItemRoom, walking right past the gravestones shoves them along the floor. The player also fails to pick up the head lying on the ground there. Tombs, flower balls and pickups should rest on the level's surfaces without the player pushing them, and items should still be collected by walking up to them. Separately, water probes on layer 18 should pass through rock instead of colliding with it.

Right now CollisionMatrix only configures layer 18. It lets that layer meet Ground, Wall, Roof and Water and ignores every other layer. Gravestones and flower balls are built on the default layer, so their PhysicsObject bodies collide with the player's body and get pushed around. Pickups probably also hit the player physically, which may be why the head isn't taken. The scripts already collect pickups, and bop the player, by distance rather than by contact, so these bodies need no physics contact with the player at all. They only need to rest on the level. For layer 18 the wanted behaviour is narrower than what it does now: meeting only Water, so a trigger body passes through rock.

I'll keep a single loop over all 32 layers. Inside it I set layer 18 to ignore everything except Water, and set both Pickup and Ignore Raycast to ignore everything except Ground, Wall and Roof. Reusing Ignore Raycast avoids adding a new named layer. In the prefabs, gravestone and flowerball move onto Ignore Raycast. Note that Pickup and Ignore Raycast will also ignore each other and themselves. The test walks the player right past x 8, asserts that each tomb left of x 8 moves by no more than 0.1 in x, and asserts that the player ends up holding a head.